The super awakening mission point shown to the player goes stale. Finishing a super awakening mission updates only the inventory, and the mission window re-reads the points, so it shows the old count. The shown points should follow what the character actually holds.

Right now `superAwakenMissionPoint` on `CharInfo` adds up the `count` of each entry in the character's own `inventory` list whose `itemId` is `Constants.ITEM_SUPER_AWAKENING_POINT`. The mission reward response refreshes the `InventoryManager` and not the `CharInfo` copy, probably through something like `AwakeningManager.UpdateInventory`. So the list this getter walks is left behind, and the mission window reads the old total. I could also push the new inventory into `CharInfo.inventory` on every refresh path, but that spreads the same state across two places and can miss a path. Instead I'll have the getter ask `InventoryManager.GetCharacterTicketCount` for the same item, so the inventory manager is the one source.

The `inventory` field stays on `CharInfo`. It is no longer used for this count, and its other uses still need a look. A test should log in and see 0 points. It then adds a point item with count 4 to the server character, calls `InventoryManager.UpdateInventory` only, and expects `superAwakenMissionPoint` to read 4.